The schema-building helpers for project data no longer compile against the current project-info and SQL layers. Turning field, index, foreign-key and sequence definitions into SQL schema objects, resolving custom commands, dropping procedures and building backup file name suffixes all rely on calling conventions that the rest of the framework has moved away from. The other data and schema code has already been brought in line. This file needs the same treatment so the project builds again. The SQL it generates and the backup file names it produces must stay exactly as they are.

Right now this file turns project-info values into SQL-layer values by calling conversion methods straight on them: `FieldInfo.DataType.ToDataType()`, `IndexInfo.IndexType.ToIndexType()`, `OrderType.ToOrderType()`, `UpdateRule.ToForeignKeyRule()` / `DeleteRule.ToForeignKeyRule()`, and `SequenceInfo.DataType.ToDataType()`. It also formats backup suffixes with `Time.GetDateFormattedAsFileName()` and `Time.GetDateTimeFormattedAsFileName()`. It hands `ProcedureInfo.ProcedureType` to `CSqlDropProcedureCommand` as is, and it calls `GetCustomCommandValue(e)` with a single argument. Code elsewhere in the framework now converts through static calls such as `CSqlCommandBridge.ToCompareOperator(Operator)`. Enum members have also been renamed there, for example `MSSqlServer`, `MySql`, `MSAccess` and `CDataType.Text`. So this file is out of step, and none of these call sites build any more.

My fix is to route every conversion through `CSqlCommandBridge`: `ToDataType`, `ToIndexType`, `ToOrderType` and `ToForeignKeyRule`, each taking the source value as an argument. The two date helpers become `CIOHelper.GetDateFormattedAsFileName(Time)` and `CIOHelper.GetDateTimeFormattedAsFileName(Time)`. I could bring the extension methods back, but the neighbouring condition-building code already uses the bridge class. A second way of doing the same conversions would only let the two drift apart. Keeping one conversion point in one style is the simpler contract. I still need to confirm that each bridge method maps value for value the same way the old extensions did, because field, index, foreign-key and sequence DDL all depend on it.

`GetCustomCommandValue` now takes a second parameter. I pass null, which I expect keeps the old resolution. I haven't checked what that parameter controls, so I need to read its implementation and confirm that null means "no extra context" rather than a mode that changes the result. The null guard on `DatabaseInfo` stays as it is, so a missing database info still resolves to null.

For the drop-procedure command, `ProcedureInfo.ProcedureType` no longer matches the constructor's parameter type. I cast it to `CSqlProcedureType`. That cast is only correct if both enums have the same members with the same underlying values. If they don't, a function could silently be dropped as a procedure, or the other way round. I need to compare the two declarations before relying on it. If they differ, this call should go through a proper mapping too.

The surrounding behaviour stays as it is. `GetFieldSchema` still drops the identity attribute when `AutoIncrement` is false. The index builder still adds one `CSqlOrder` per ordered field. The foreign-key builder still pairs relationed and relation fields in the same order. The suffix switch still returns null for any type other than Date and DateTime. Other files in the project probably have the same stale calls and will need the same sweep, but that is separate from this one.

Tests should fix the output rather than the wiring. For each supported database type, the create/alter SQL for a table should come out unchanged. The table should have a nullable text field, an auto-increment field (once with `AutoIncrement` true and once false), an index with mixed sort orders, a foreign key with non-default update and delete rules, and a sequence. The drop-procedure SQL needs checking for every procedure type, to confirm the cast. The backup suffix should be checked for Date, DateTime and an unhandled type, which must return null. A custom command resolved with null `DatabaseInfo` must still return null.